Some local variables in the co-op networking code have names that carry no meaning. The connect routine trims the user's "host:port" text into a variable called `address_`, which sits right next to the `address` parameter and is easy to mistake for it. The chat overlay is built around a rect called `box2`. Both names make the code harder to read and review. I want them to say what they hold: the host to connect to, and the chat panel. Behaviour, UI layout and status text must not change in any way.

The connect method takes the raw `address` string, trims it, and falls back to "127.0.0.1" when the result is empty. It then splits off a port at the last colon, but only if that colon is past index 0 and the suffix parses as an int. Otherwise the port stays at `TcpTransport.DefaultPort`. The resulting host is passed to `TcpTransport.Connect` with a 5000 timeout and also appears in the status string "Verbinde mit …". All of this works through a local called `address_`, which differs from the parameter only by a trailing underscore. A reader scanning the method can easily confuse the two, and the underscore hides the fact that the value is the host alone after the port has been cut away.

I'm renaming it `hostAddress`. That reads as "the host part", which is exactly what it holds once the split has run. Before the split it briefly holds the whole trimmed text, but that matches how the port-parsing comment already describes it. I thought about overwriting the `address` parameter instead of keeping a local. That would mix the untouched input with the processed value and make the null-conditional `Trim` read oddly, so a separate, clearly named local is better.

Every use has to change together: the empty check and its fallback, `LastIndexOf`, both `Substring` calls, the `Connect` argument, and the interpolated `Status`. If I miss one, the build fails, because `address_` would no longer exist. The `p`, `port` and `colon` locals stay as they are, since their meaning is clear.

In the UI builder, the chat panel rect is called `box2`. It is created with `UiKit.Anchor` between (0.01, 0.26) and (0.3, 0.47), and it hosts the background `Image`, the `_chatLog` label and the `ChatInputRow`. It is assigned to `_chatBox` and switched inactive at the end. `box2` suggests a second box of some generic kind, which says nothing. I'm renaming it `chat`, which matches the "Chat" name passed to `UiKit.Rect`. I'm not using `chatBox`, because that would sit awkwardly next to the field `_chatBox` that it is assigned to. Its uses are the `_chatBox` assignment, the `AddComponent<Image>` call, the `_chatLog` parent, the `ChatInputRow` parent, and the final `SetActive(false)`. I need to check that no other local in that method is already called `chat`. Any lambda in the scope that captures a variable of that name would also clash.

The same kind of cleanup runs through related client code: renderer arrays with unclear names are getting descriptive ones, and loop counters called `i0` become `k`. So this rename is one consistent pass, not a one-off. Only locals change here. No fields, signatures or strings are touched, which means nothing outside this method depends on the names.

Nothing needs a new test, because behaviour is unchanged. Existing coverage of the connect path, if there is any, should still pin down the behaviour. Empty or whitespace input should go to 127.0.0.1. "host:1234" should split into host and port. Input with a leading colon, or a suffix that doesn't parse, should keep the whole text as the host with the default port. The status text should show host:port. For the UI, a quick check that the chat panel still builds, starts hidden and contains the log and the input row is enough. A successful compile is the main guard for the rename itself.